The glove-skin tests get the rig's .glb by invoking the plugin's private HandleSkinRequest through reflection. They should fetch it from the editor bridge's real /glovemodel route instead, so the tests cover the route users actually hit and stop breaking when private handlers change.

Today the Rig helper builds an object array for "GET", "/glovemodel", an empty header dictionary and out slots. It reflects into PoseKitPlugin's non-public HandleSkinRequest, then pulls the JSON body from a[5] and base64-decodes SkinFileData.data. That tests the handler's signature rather than the route. If the routing, the argument order or the out parameter changes, the test breaks, or it passes while the real endpoint is wrong. The ghost and freeze tests in the other file are moving from handler names to POSTing routes through h.Http, so Rig should match them.

I'll call h.Http with HttpMethod.Get and "/glovemodel", read the content string and keep the same SkinFileData decode. BindingFlags and the handler name drop out of this helper, though the using for reflection may still be needed elsewhere and needs a check. The tests should confirm that the route itself returns a decodable .glb.